This test class carries its own private helper for building a spline adaptor from a flat list of x/y coordinates. The shared test input class `Jobs33To44Input` probably offers the same spline construction, so the two copies can drift apart, and a fix to one would not reach the other. The tests here should build their splines the same way as the rest of the suite, through the shared input. The local duplicate should go away. What the tests assert must not change.

The class defines a static `Spline(params double[] xy)` helper. It wraps `GeomToolCollection().MakeSpline(Points(xy), false, false)` in a `GeomAdaptor_Curve`. Two tests use it. The max/min test builds a spline through (0,0), (5,5), (0,10) and expects the X maximum at (5,5). The angle-split test builds a quarter-circle-like spline and checks that neighbouring tangents differ by at most 0.1. The same class already reaches into shared inputs such as `Jobs01To17Input.Spline()`. That suggests spline fixtures belong in those input classes and not in each test file.

My plan is to delete the local helper and call `Jobs33To44Input.Spline(...)` at both sites, passing the same coordinate arguments. The open question is whether the shared helper really matches the local one: same point construction, same `MakeSpline` flags, same `GeomAdaptor_Curve` wrapping. I still need to check that before I trust it. I could instead keep the local helper and have it forward to the shared one. That would leave a needless extra layer, so I'd rather call the shared helper directly. `Points(xy)` may still be used elsewhere in this file, so I leave it alone.

No new test is needed. The existing assertions are the check. After the switch, `At(5, 5, max)` should still pass for the three-point spline, and the tangent-angle bound should still hold for the arc-like spline. If either one fails, the shared helper builds a different curve, and I have to resolve that before going ahead.